The field-index enums for our data tables, including LayoutRole2RoleAccessFieldIndex, now use the fld-prefixed member names: fldLayout, fldRoleFrom, fldAccessType and so on. The query-building code for layout role-to-role access still refers to the old members LayoutId, FromRoleId and AccessType, so it no longer compiles. Every other DB-structures class that builds conditions on the renamed enums needs the same update. These are the Layout, LayoutPermission, LayoutValidationRule, LayoutField and SC* program/session classes. The generated SQL conditions must stay exactly the same; only the enum member names change.

The three private helpers build WHERE fragments with SqlBuilder. The first filters by a set of layout ids, a from-role id and an access type. The second filters by a single layout id and a from-role id. The third adds the access type to that. Each one calls AppendNameIn or AppendNameEqualsValue with a LayoutRole2RoleAccessFieldIndex member and joins the terms with a literal " AND ". The access type is cast to int because the column holds the numeric value. All of them name LayoutId and FromRoleId, the first and third also name AccessType, and those members are gone now that the enum uses the fld-prefixed names. That is the whole cause of the breakage.

The fix is a straight rename at each use site: LayoutId becomes fldLayout, FromRoleId becomes fldRoleFrom, AccessType becomes fldAccessType. I considered adding aliases to the enum for the old names. That would keep two spellings alive for the same column, and every other DB-structures file is moving to the fld names anyway. Layout uses fldLayout and fldRegion, LayoutPermission uses fldLayout, LayoutField uses fldLayoutId, and the SC classes use fldName, fldSortOrder and so on. So I follow that. I won't change any logic. The operand order, the AND joins, the comment about wrapping any future OR term in parentheses, and the int cast all stay as they are.

One thing needs care. The new names are not always mechanical. LayoutField uses fldLayoutId where the other layout-related enums use fldLayout, and SCSessionElement's LineOrder maps to fldSortOrder. For this enum I should check against its definition that fldLayout, fldRoleFrom and fldAccessType are the members for the layout, from-role and access-type columns, and not just trust the pattern. The column names these members resolve to should be the same as before. If they are not, the SQL text would change without any compile error, so it is worth a look.

A test should pin the condition strings each helper produces for fixed inputs. That means one layout id, several layout ids, a from-role id, and an access type whose integer value shows up in the output. Those strings should then match what the helpers produced before the rename. Beyond that, a clean build of the project is the main check, since any member I miss will fail to compile.